The tests checking that the Agent, DT and Disp reports show the password security mode and the extra alarm broadcast count use two helpers that only work correctly when chained. Each test has to wrap one inside the other, and an assertion could be run on lines built without the needed values. I want one helper that does the whole check, with simpler call sites.

Right now ReportLines sets Values.sysval[4], [5] and [6] to 1, 3 and 2, calls the passed buildConfig delegate and splits its output on "\r\n". ShowsSecurityAndBroadcasts then takes those lines and asserts that "Extra alarm broadcasts: 3" and "Password security: Full Protection" appear. The expected strings only hold because ReportLines set the sysval entries first, yet nothing ties the two together. Every test writes ShowsSecurityAndBroadcasts(ReportLines(...)), and a future test could pass lines from somewhere else and lose that setup.

I'll fold both into ShowsSecurityAndBroadcasts, which will take the Func<string> directly: set the three sysval entries, build, split, assert. I'm not keeping ReportLines as a separate private step, since no caller uses the lines for anything else. Order matters. Each test calls its setupAgentValues, setupDTValues or setupDispValues first, and the helper then overrides the sysval entries. Because the method group is passed as a delegate, buildConfig runs only after those overrides. The three tests just pass new AgentFile().buildConfig and the DT and Disp equivalents. What the tests check stays the same: the same values go in and the same two lines are expected in each of the three reports.